A coop client's own save should not be touched by the master's game. Today, when a client joins, its save slot is used as the save of the master's game, so that game's state can end up in the client's slot and replace the client's own game. When the client saves during coop, only its hero should be written back into the slot it joined with. Separately, the save menu lists slots whose file exists but cannot be read. Such slots should count as empty, but the player must still be able to delete them.

Right now, joining coop sets `m_save` to the client's chosen save. When the master's game arrives, `StartGame` runs with that same save, or with a throwaway `Save(-1, null)` if there is none, and an `ownsHeroes = false` flag whose comment says the client's copy of the game keeps its locations' states only while the game lives. Handing the client's real save to a game it does not own is the root problem. `SaveCoop` then writes the hero into whatever `m_save` holds at that moment. The link between the hero and its slot already exists in `m_heroSaves`, which is filled with `save.index` on join. So `m_save` is an unneeded second source of truth.

My plan is to stop setting `m_save` on join and always start the coop game with a throwaway `Save(-1, null)`. The slot index comes from `m_heroSaves` for the hero's instance ID. I read it before `StartGame` and store it again afterwards, since `StartGame` probably resets that map. With this in place the `ownsHeroes` parameter has no purpose and can go. I still need to check that the body of `StartGame` did not depend on it. `SaveCoop` then looks up `firstHeroID` in `m_heroSaves`, skips a missing or negative index, and opens the slot. If the file has vanished or is unreadable, it creates a fresh save at that index, then saves only the hero and writes it. I prefer this to keeping `m_save` alive, because `m_save` also acts as the cache for `OpenSave` and would keep mixing the two games.

For the menu, `HasSave` becomes "`OpenSave` returns non-null". `OpenSave` and `DeleteSave` must then check the file directly: `OpenSave` to avoid calling itself recursively, and `DeleteSave` so unreadable files can still be removed. One cost is that `HasSave` now parses a zip for every slot it checks. Callers that use it to find a free slot would now treat a corrupt slot as free and could overwrite it. That is probably acceptable, but those callers, including `HasGameSave`, need a look.

A test should start a coop session as a client from a slot, play, and call `SaveCoop`. It should then check that the slot's hero is updated while its game and location data stay unchanged. A second test should confirm that a corrupt save file makes `HasSave` false while `DeleteSave` still removes the file.